The list adapters give every row the very same background Drawable objects. One Drawable instance attached to several recycled row views can draw with wrong bounds or state, and can invalidate the wrong view. The selected-row highlight needs to look right while scrolling.

Right now GetView assigns _selectedBackground or _defaultBackground directly to the selected row and to a recycled row that was highlighted, so rows given the same one share one Drawable instance. That instance can hold only one callback and one set of bounds, so rows fight over it. The code also decides whether a recycled row was highlighted by checking convertView.Background == _selectedBackground. I want each row to get its own copy through GetConstantState().NewDrawable(). Once rows hold copies, that identity check can never match. So I'll track the highlight in a new Selected flag on the view holder and set it after every bind.

A newly inflated view starts with Selected false, so only a recycled view that really was highlighted gets reset to the default. I'll probably assume these resource drawables always return a non-null constant state. The other adapters that share backgrounds need the same treatment, including the ones that branch on SDK level and call SetBackgroundDrawable. A test should scroll a list with a selected position and check three things: exactly that row is highlighted, recycled rows return to the default, and no two rows hold the same Drawable.